PlayCharacter picks ninja animations by passing bare integers (0 through 4) to NinjaAnimation.Play. A reader cannot tell which animation each number means without opening the animation setup. A wrong number, or a change in clip order, goes unnoticed until the wrong animation plays in game. Each call should name the animation it means: stand, jump, attack, hit, or die. The behaviour should stay the same, so that the code reads clearly and stays in step with whatever defines the animation slots.

PlayCharacter plays ninja animations in five places, each by calling NinjaAnimation.Play with an integer literal. Setup calls Play(0) right after the prefab's trail is enabled. PlayJumpAnim calls Play(1). Attack calls Play(2) once IsAttackEnable passes. The hit handler calls Play(4) on the branch that freezes the rigidbody's position, which is the death branch, and Play(3) on the other branch, which goes on to work out impactPower. Going by context, the indices probably map to stand, jump, attack, hit and die. Nothing in this file says so, though, and that mapping is what the literals hide.

There is a NinjaAnimType enum with members stand, jump, attack, hit and die. I'll pass those members cast to int. I'm not changing Play to take the enum directly, because that would touch NinjaAnimation and maybe other callers, and this change should stay in this file. The cast keeps the call signature the same. Before relying on it, I still need to check that the enum's underlying values match the current literals: stand must be 0, jump 1, attack 2, hit 3 and die 4. If any differs, the wrong clip would play and behaviour would change. I also want to confirm that the order of the clips NinjaAnimation indexes lines up with the enum, and to look for other places that call Play with raw numbers.

No logic changes here. The sound, the weapon activation, the rigidbody constraints and the impact handling all stay as they are. A test, or a quick play-through, should check that each action still plays the same animation as before: idle on spawn, jump, attack swing, hit reaction, and death. The simplest guard is an assertion that each NinjaAnimType member has the integer value listed above.